In the Google Mobile Ads demo script, requesting a banner or interstitial a second time creates a new ad and leaves the old one alive, so stale banners can pile up on screen. Tapping "show interstitial" before one has ever been requested crashes on a null reference. The demo should clean up the previous ad and handle the not-yet-requested case.

Right now the banner request method builds a new BannerView (smart banner, top position) and assigns it to this.bannerView. The interstitial request method does the same with this.interstitial. Neither looks at the old instance first, so the previous native view is orphaned: it is never destroyed and probably stays visible or keeps resources. ShowInterstitial calls this.interstitial.IsLoaded() with no null check, so pressing show before any request throws.

The fix is to call Destroy() on the existing bannerView or interstitial, when there is one, before creating its replacement. I prefer this to reusing the old object because the ad unit id and event handlers are set up fresh on each request anyway. ShowInterstitial needs a null guard so it falls through to the existing "Interstitial is not ready yet." message. Other show or hide methods that use bannerView probably need the same guard, and I still need to check them. A test should request twice and confirm only one ad remains, and should call show with nothing requested and expect no exception.